The player bar's full width comes from SymbolPreview, which is an unrelated value that only happens to be used as the button count. If that value ever changes, the player bar's layout and its button-hiding breakpoints change with it. The full-width calculation should rely on the bar's actual twelve buttons.

ResizePlayer computes MyPlayerBarWidth as the button width times SymbolPreview, plus four separators and two borders. Then, while ClientWidth is too small, it subtracts two buttons and a separator per step and increments MyPlayerHideIndex. The existing comment admits that SymbolPreview is only acting as the button count here. That means the layout depends on a value whose name suggests another purpose. Someone could tune it elsewhere without knowing it shifts the hide thresholds. The full bar holds 12 buttons, so I'll use that count directly and rewrite the comment to say so.

I'm not reusing some other existing field because none of the surrounding code holds the player's button count. I'm also not adding a new named constant, because this is the only place the count is used. Before this goes in, SymbolPreview needs a check to confirm its current value is 12. If it isn't, this fix also changes the present widths. A test should confirm that MyPlayerBarWidth equals twelve buttons plus four separators plus two borders, and that the hide index still steps at the same widths.